The win-progress label code stores its value in a variable named percentRemaining, but the value is how much of full size the player has reached, not what is left. The misleading name invites wrong edits later. The name should describe the value correctly.

Right now the code asks GhostGameManager.Instance.GetPlayerFullSizeRatio() for a ratio and multiplies it by 100. It rounds with Mathf.RoundToInt and caps the result at 100 with Mathf.Min. The comment says a ratio of 0.426 shows 43. That number goes into the localized winProgressReachSize format string. The number is progress made toward full size, yet the variable is called percentRemaining. Anyone who later edits this, or the localized text, could take it as the amount left and "fix" it into 100 minus the value, which would break the display.

So I'm renaming the local to percentGrown in both the declaration and the string.Format call. Behaviour, rounding and the cap stay exactly as they are, so a test would only need to confirm that the label text is unchanged. Elsewhere in the same cleanup I'm fixing other misleading names: newSpeed in the scale smoothing, the swapped X/Y offsets, and the LocationManager log prefix.